When a template hole sits on only one side of a branch, the other side fails its assertion whatever the hole holds. The solver should then finish cleanly and report no solution. Today it breaks on this case, so an unsatisfiable constraint is never reported as "no solution".

In the constraint generators, when an implication fails outright or no negative solution exists, they return the negation of the block clause (nec or blockClause). When there is no tuple condition, that clause is null, and the code still wraps it in a NOT. The right meaning there is plain false: the constraint cannot hold at all. So the generators will return a false constant in that case. That means ParseBoolean, which turns these Boolean expressions into SAT terms, now receives a ConstantExpr<bool>. Today it accepts only Variables and BooleanCompoundExpressions and rejects everything else. I add a branch that maps the constant to the existing TRUE or FALSE terms.

I prefer this to special-casing null further down. A constant is honest, and compound arguments already parse recursively, so a constant nested inside a compound works the same way. A constant adds nothing to vars, which is right because it has no forced status to read back. The test should build the one-sided branch example and check that the run prints "Success." but no "Solution: ".